On the Opportunity properties page, the Sales Item Match grid lists repository items that share the opportunity item's manufacturer, part number and issue type. Pressing Match on a row fails when the opportunity item is not yet linked to a repository item, because there is no local sales item to update. Match should work for such items too: the opportunity item itself should take the chosen repository item's sizing (PSBinSize and the other sizing fields) and save, and the request should report success or the validation errors.

Today the match grid action puts the opportunity item's SalesItemID into ViewData. The grid probably posts that value as OppItemId, and UpdateOpportunityItem treats it as a sales item key with pSalesItem.Get(OppItemId). It copies PSBinSize, TBCoilSize and the other sizing from the vault item onto that local item and saves it. Then it fetches the first OpportunityItem with that SalesItemID and saves it. When the opportunity item has no SalesItemID, the posted value is empty, localItem is null, and the first assignment throws.

I will have the form post the real opportunity item id instead and drop the ViewData entry. The grid view probably needs to change to match, so it needs a look. In the action, I load the OpportunityItem by that id and then load the local sales item through its SalesItemID. When that local item is null, I copy the vault item's sizing onto the opportunity item with a helper on OpportunityItem. I save it if it is valid, and return JSON with success and the broken rules. The linked case keeps its existing flow: update the local sales item, re-fetch the opportunity item by SalesItemID and save it. I reuse the variable rather than declaring it twice. I keep the unlinked branch separate so linked items still update the shared repository record rather than only one opportunity item.

The site test should seed a repository row with sizing "M". It should open the match grid for an unlinked item, submit UpdateOpportunityItem, and assert that "success":true is returned and that PSBinSize on the OpportunityItem row is now "M".